The processing-log report of a salary run (ReportDataType.VerarbeitungsProtokoll) produces no data today, so a user cannot see which calculation errors a run reported. Requesting it should return the run's calculation errors for the selected employees, or for all employees when none are selected. Each error should show the employee, the error's detail text and date, and its description in German, French, Italian and English. Without this, problems with a payroll calculation stay hidden in the database instead of reaching the person who checks the run.

The report-data switch dispatches most ReportDataType values to a Dapper data provider. VerarbeitungsProtokoll has no case of its own, so it probably reaches the branch that returns (null, an empty dictionary). I will add a case that builds the list in this class. It queries the view sal_vReportVerarbeitungsProtokoll and filters by ParRunKey when a run is given, and by EmplKey IN @Mitarbeiter only when the employee list is non-empty. The order is by name, first name and error key. The description columns L1 to L4 are then filled in code from BerechnungErrors.DescriptionInLanguage. The error texts live on the enum and not in a table, so SQL cannot supply them.

A dedicated provider class would follow the pattern of the other cases. But the work here is one query plus a translation step, and a method returning List<VerarbeitungsProtokollEntity> is simpler. An error type that is not a defined enum value should not throw, so it falls back to the number as text. A missing run leaves the run filter off. A null employee list passes an empty list to Dapper so the parameter object stays valid.

The test data needs one row in sal_lohnlauferrors for Huber in run 1: type 10, the detail text "Nettolohn weicht um 0.05 ab", dated 2026-01-25. The test should assert that run 1 yields exactly that one entity and check its name, detail text, date, and the DE and FR descriptions against Netto_Berechnung_NOK. It should also assert that run 2 with no employee list returns nothing, which shows the run filter works and that an empty selection does not break the query.